Several behaviour scripts in the swarm game repeat the same bare numbers: the tiny minimum used to clamp timer and distance settings, the full-circle range for random angles, and the cap on retry loops. Each script has its own copy, and some contain odd constructs such as comparing a bool against a local `true`. This is hard to read, and the copies can drift apart. The agent that wanders while idle should share these values with the other scripts and read plainly, and its behaviour in play must not change.

In this agent's setup code, m_MinIdleDestinationDistance and m_MinBecomingIdleTime are clamped to at least the literal 0.0001f. Each maximum is then raised to at least its minimum, so Random.Range always gets a valid range. SetIdleDestination draws its angle from Random.Range(0.0f, 360.0f). GetIsMoving declares a local const TrueBool and compares m_NavMeshAgent.hasPath against it, which is just hasPath said the long way. Producer, Retreater, Attacker, OffScreenDetector, EndOfRoundListener and Spawner carry the same 0.0001f and 360 literals, and DirectableNavMeshAgent has the same redundant bool comparison.

I plan to route the small clamp value and the angle bound through the shared Constants holder, as s_SmallDelta and s_DegreesInCircle. The other scripts get the same treatment, and Retreater and Attacker also take their 32-try cap from it as s_SafetyLoopCount. GetIsMoving should return pathPending || hasPath directly. I could have given each class its own private constants, but that keeps the duplication and still lets values drift between scripts. One central definition is simpler to keep consistent.

The main risk is a silent change in behaviour. I need to check that Constants defines s_SmallDelta as 0.0001f and s_DegreesInCircle as 360, and that they are float-typed so the Mathf.Max and Random.Range overloads stay the same. I also need to check that Constants is reachable from every script that now uses it. The GetIsMoving rewrite has the same truth table as the old code. A test should pin three things: a zero or negative inspector value still clamps to the small positive minimum, the maximum still never falls below the minimum, and GetIsMoving is true exactly when a path is pending or present.